Saving a new COM number for the synchro device while its serial port is open fails. SerialPort will not accept a new PortName while it is open, so the save breaks. The number should still be stored, and the new port should apply once the port is closed or at the next start.

The handler writes numcomsynchrotxtbx.Text into Properties.Settings.Default.numcomSynchrodev. It then sets Varglobales.lesynchrdevice.serialPort1.PortName to "COM" plus that number and only after that calls Save(). SerialPort refuses a new PortName while the port is open. So if the device is connected when the user edits the field, the assignment throws and Save() never runs. The user's choice is lost as well.

The smallest fix is to guard the assignment with serialPort1.IsOpen and always go on to Save(). Closing and reopening the port from a settings field would cut a live acquisition, so I rule that out. Catching the exception would work too, but checking IsOpen states the real limit. When the port is open, the saved number should take effect when this window opens with the port closed, or at the next start. I still need to confirm that those paths read the setting. A test should save while the port is open and check that nothing throws and the setting persists. A second test should save with the port closed and check that PortName becomes "COM" plus the number.